In the achievement display component, the local variable holding each achievement's Image is called `img2`. The name says nothing about what it holds and makes the tinting code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

There are two places that tint an achievement: one works on a single `achievement` object with its `achievementData`, and the other loops over child rects against `achievements[c]`. Both compute `isComplete` as currentCount >= maxCount, fetch the Image into a local named `img2`, and set it to gray when incomplete and white when complete. The name `img2` suggests there is an `img1` somewhere, and it hides that this is the achievement's own background image rather than one of the children handled in the loop that follows. I'm renaming it to `achievementImage` in both blocks.

This is a rename only. The null check, the colour logic and the child loops stay untouched. Pulling the duplicated tint code into a shared helper would be tempting, but that goes beyond a naming cleanup, so I'm leaving it for later. Each variable is local to its own block, so the two uses can't clash. Existing visual behaviour is the thing to confirm: incomplete achievements still show gray and completed ones white.